The count lookups in AlienStage's GetValue wrap every result in an explicit EvalVariable cast. This is noisy and repeated three times. The three lookups should return the entity counts directly, to keep the expression hooks short and in line with the rest of the code, with no change in behaviour.

GetValue matches "Bot.Count", "AlienBuilding.Count" and "TerranTower.Count" against the TextParser. It returns Entities.CountWhere for TerranBot, AlienBuilding or TerranTower, and each result is cast to EvalVariable. When nothing matches it returns EvalVariable.Invalid. The casts only help if no implicit conversion exists. Since I mean to drop them, I'm relying on EvalVariable having an implicit operator from whatever CountWhere returns, probably int. I need to confirm that conversion exists and is implicit rather than explicit, or the code won't compile.

I'm removing the casts and leaving the rest alone, including match order and the Invalid fallback. The alternative is a typed helper around CountWhere, which would add indirection for three lines, so I'm not doing it. If the implicit operator picks a different overload than the explicit cast did, for example a float constructor instead of an int one, results could change subtly. A test should evaluate each of the three names with a known number of entities and check the returned value. It should also check that an unknown name still gives Invalid.